The access-state snapshot behind the sign-in and activation screen has property names that mislead anyone binding to it. "IsBusy" is true exactly when the primary button should be clickable: sign-in, retry and switch-account states. The genuinely busy states, opening the browser and finishing setup, report false. "IsBlocking" and "PrimaryActionHint" also don't say what they control. The auth statuses have been reworked into fewer, clearer values, and the presenter must still send every non-authenticated status to the sign-in screen. Please make the names say what the UI does with them, without changing any screen's behaviour.

Each factory in the presentation service builds a DesktopAccessStateSnapshot from named arguments. Besides kind, title and message, it passes IsBlocking, PrimaryActionKind, PrimaryActionLabel, PrimaryActionHint and IsBusy. The values of IsBusy give the problem away. The sign-in state, browser-in-progress ("Open browser again"), activation failed, device limit, version not covered, offline refresh, access revoked and temporary failure all pass IsBusy: true, and every one of them has a real primary action. The opening-browser and finishing-setup states show "Opening browser" and "Working..." and pass IsBusy: false, yet they are the ones where something is actually in progress. Unknown and Ready pass false with no action at all. In practice the flag has always meant "the primary button can be pressed". Any binding that read it as "show a spinner" would have it backwards.

So I'm renaming IsBusy to IsPrimaryActionEnabled and keeping every value exactly as it is. I considered inverting the values so IsBusy would be honest. I'm not doing that: it would need a second flag for the button's enabled state, and the current values already describe enablement correctly. In the same pass, IsBlocking becomes BlocksStartup, since the flag decides whether the app can continue past this screen. PrimaryActionHint becomes PrimaryActionToolTip, since its text is hover help for the button, such as "Open the system browser and sign in." All BlocksStartup values stay as they are: false only for Ready, true everywhere else.

The auth mapping changes too. DesktopAuthStatus no longer has Anonymous, SignedOut, TokenExpired and AuthFailed. It now has Unauthenticated, Expired and Failed, alongside Unknown. In the switch over authState.Status, all of these still lead to CreateSignInRequired(authState.Message), and any other status falls through to the license-status switch as before. I have to list the new names explicitly. If I missed one, that status would drop into the license branch instead of asking for sign-in.

The snapshot record's parameter names must change to match. Every consumer of the old property names also needs updating: view models, XAML bindings and tests that read IsBusy, IsBlocking or PrimaryActionHint. XAML bindings fail quietly at runtime rather than at compile time, so I'll search the markup for the old names instead of relying on the build. Any other code that switches on DesktopAuthStatus needs the same review. CreateTemporaryFailure and any factory I haven't touched yet should be checked so none still passes the old argument names.

There are a few edge cases. The opening-browser state has a non-empty label but the action kind None and the action disabled, so the UI should show the label as a disabled button. The finishing-setup "Working..." state is the same. Unknown and Ready have empty labels and tooltips, and the UI probably hides the button for them; I'll check that. The message-fallback logic is untouched: IsNullOrWhiteSpace checks, IsGenericAuthMessage for sign-in, and NormalizeBlockedMessage with the default texts for the blocked states.

Tests should pin down, for each factory, the exact BlocksStartup, PrimaryActionKind, PrimaryActionLabel, PrimaryActionToolTip and IsPrimaryActionEnabled values. The two in-progress states should report the action disabled, and every state with a real action kind should report it enabled. A parameterised test should check that Unknown, Unauthenticated, Expired and Failed each produce the sign-in-required snapshot, with its "Sign in" label and the action enabled.